When a player opens the buy panel from the craft tab for an ingredient and cannot afford it, the "more gold" label comes up empty. It should tell the player, in their language, that they don't have enough gold, so the panel explains itself.

The code that builds the craft screen creates the buy panel, panelBuyItem, with its buttons and a textMoreGold label. That label is created with an empty string, so wherever the panel shows it, nothing is there to read. I probably need to check whether any other code fills it at show time. Either way, the text that belongs there is already in the localization table as #NotEnoughGold. The simplest fix is to pass Localization.GetText("#NotEnoughGold") when the label is built. Setting it each time the panel opens would also work, but the message never changes, so fixing it at construction keeps the panel logic alone. If the language can change at runtime, this text won't refresh. I'll leave that aside for now.

The test should start an island and tap BtnCraft, then Weapon, then the buy button on an ingredient. It should then check that panelBuyItem/textMoreGold is shown and that its text equals the localized #NotEnoughGold string.